In the ranking list, all sponsor headers come out one after another at the top, and every user row ends up in one block after the last header. Each sponsor header should instead be followed by the users ranked under that sponsor, shown on that sponsor's background, so the grouping reads correctly.

Right now the method builds one `listStackLayout` and keeps it for the whole run. When a new sponsor starts, the header goes into `tempList` and a fresh `listContainer` Grid is created with its background. The same stack layout is then placed in that Grid, so rows keep accumulating there. Only the last container is appended at the end. So the output is every header followed by a single container holding all the rows. Reparenting one StackLayout into successive Grids is also probably fragile in Xamarin.Forms.

My fix is to flush the current container into `tempList` before adding the next sponsor header, but only when `listStackLayout.Children.Count > 0`. That keeps an empty leading container out of the list when the first row already belongs to a sponsor. I then start a new `listStackLayout` together with the new Grid. I assign the new stack before creating the Grid, so the code further down that places `listStackLayout` into `listContainer` picks up the fresh one. I should confirm that ordering. For rows that come before any sponsor, I add the initial stack to the initial Grid right away. The final container is still always appended, even if it is empty. A test should check that the output alternates header and container in rank order, that no empty container appears before the first header, and that rows before the first sponsor land in the leading container.